The point and rectangle wrapper types in the Seadragon namespace are hard to read. Simple arithmetic such as a length, a division or a rectangle built from a corner is buried under layers of redundant double casts and extra parentheses. The pointer-based constructors also index a pointer as an array and re-cast it to its own type. I want these types rewritten as plain, idiomatic C#. Every result must stay exactly the same, so that future edits and reviews are easy and do not risk changing the geometry.

DPoint2D's methods wrap every expression in casts to double. Len squares X and Y inside nested casts. DivideBy assigns cast quotients. The ToRect helpers pass cast sums and differences to DRect2D. The constructor that takes a DPoint* re-casts the pointer to DPoint*, indexes element zero and casts each field to double. The operands are already double: X and Y are double, and width, height and divisor are double parameters. The fields read through the pointer go straight into a constructor taking doubles, so the casts probably do nothing. The same holds for dpoint[0].x and dpoint->x, which are identical. The only thing these forms add is noise.

I'm choosing to strip the casts and parentheses in place. The alternatives would be moving the math into shared helpers or changing the constructors, and both reach further than a readability cleanup should. C# precedence already gives the grouping the parentheses spelled out. In ToRectFromCenter, width / 2 binds tighter than the subtraction, so X - width / 2 keeps its meaning. Division by zero behaves as it does now, because nothing about the operation changes. I'll keep the explanatory comments, such as the Len example where (3, 4) gives 5. DRect2D gets the same treatment: its pointer constructor, Center, the half-open Contains checks, SubRectFromMargin and the properties that forward to base. The IsPositive forwarding property carries a [return: MarshalAs(UnmanagedType.U1)] attribute, and that must be left untouched.

This is behavior-preserving, so a test should pin down the current values. Len of (3, 4) should be 5. DivideBy should work with both a scalar and a point. The ToRectFromTopLeft, ToRectFromTopRight and ToRectFromCenter corners should come out as now, checked with odd widths to confirm the halving. The pointer constructor should read x and y from a stack-allocated DPoint. For DRect2D, Contains should return true on the low edges and false on the high ones.